The use cases for Aplicativos, Atividades, Operacoes, Frotas de Atividade, Receitas de Operacao and Tipos de Atividade in the Campo domain are still not registered with the dependency-inversion container. Anything that asks the container for one of these use cases fails to resolve it. The supporting pieces for these areas are now in place, so these use cases should be wired into the container like Blocos and Talhoes already are. Then the application can resolve and run them, while the other areas stay disabled.

GetRegistrations is an iterator that yields the registrations from a long chain of per-area helper methods. Right now only some of them are live, such as GetBlocosRegistrations and GetTalhoesRegistrations. Most foreach blocks are commented out, including the ones for Aplicativos, Atividades, Operacoes, FrotasAtividade, ReceitasOperacao and TiposAtividade. That is why the container never learns about those use cases, and resolving them fails. The commenting was probably done area by area while the matching use-case types and their dependencies were still unfinished. Since those areas are ready now, the fix is to turn their blocks back on.

I'm re-enabling the existing blocks in place, with the same foreach/yield pattern as the live ones. I'm not writing a new aggregation or doing assembly scanning. The file is already arranged for switching areas on one at a time, and keeping that pattern means each later area stays a small, reviewable change. I'll leave the other areas commented out, for example Missoes, OrdensServico, ImplementosOperacao, TiposImplementoAtividade, EventosAlarme and EventosGasto. Their dependencies may still be missing, and registering them early could make container validation fail at startup.

The helper methods for these six areas must actually exist and compile, so I need to check that GetAplicativosRegistrations, GetOperacoesRegistrations and the others are still defined and reference real use-case types. The use cases will also depend on repositories or services from other layers, and those must be registered too. That likely needs edits in other registration modules, which I still need to look at. A test should build the container and confirm that a representative use case from each of the six areas resolves. It should also check that no duplicate registrations appear when this module is combined with the rest.